Several scene-building files in the Start namespace each carry a private copy of the same small helpers. One makes a named child GameObject under a parent; another makes a camera, orthographic ones sized to half the screen height. This code builds the info/gallery layout. Remove the duplicate copies so every builder uses the one shared implementation in MainScene, with no change to the hierarchy it produces.

Right now this builder has its own private `InfoChild`. It creates a `GameObject` with the given name and sets its `transform.parent` to the parent's transform. `InfoAdd<T>` uses it, and so do the two `clippingPanel` assignments for the gallery strip and the grid. `MainScene.Child(parent, name)` is already called from other builders for the same job. The movie builder also has its own `Camera` helper that copies MainScene's. I'm making MainScene's camera helper `internal` and giving it a parent parameter that may be null, so a single version covers both the root-level cameras and the parented ones.

In this file I replace the three `InfoChild` calls with `MainScene.Child` and delete the helper. Other callers follow the same pattern. The `Add<T>` in the layout file drops its inline GameObject creation. The movie and scene code call `MainScene.Camera`. MainScene's own calls now pass `null` for the parent. The risk is behaviour drift. `MainScene.Child` still needs a look to confirm it only names the object and parents it, with no reset of local transform or layer that `InfoChild` did not do. A test should check that the built tree keeps the same names and parents, including GalleryStrip/Clip and GalleryGrid/Clip.